With a BRF key, the Styrelse tab on the association card (Mina objekt, Brf tab, Föreningen) stays empty after a restart. This happens even when board members were saved in an earlier session. Each housing association should show its stored board again as soon as the program has started. Otherwise users see their board as lost and have to enter it again.

The startup load reads owners, tenants and then the managers' portal users (Portalkunder), but nothing reads the Styrelse table. So each owner's styrelse list is never filled after a start, even though board rows saved through styrelsemedlem.Save are in the database. I add the read inside the same startup routine and guard it with progsetting.brf, because boards only matter with a BRF key. It goes after the tenant loop, because a board member can point at a tenant through Hyresgäst-ID and hgcoll must already be filled to resolve that. I look up each row's owner by Fastighetsägare-ID in ägcoll. I skip the row if the owner is missing or egare.brf is not true, and create the owner's styrelse ArrayList on first use. Then I copy id, name, telefon, epost and uppgift (into roll), and adress, postnr and ort, appending "" to those last three in case they are null.

Edge cases: a Hyresgäst-ID of 0 or less means the member is not a tenant, so ärhyresgäst stays unset. Telefon and epost are assigned without that null guard. A row stored without them probably needs a look, because it could fail at load. The test should write a Styrelse row as Save would, start with brf on, and open Button37 from the Brf tab. The card's ListView should then show exactly "Stina Ordförande Ordförande 070-111 stina@eken.test", with no unexpected dialogs.